Building a user chat message fails when the league id in its JSON ("i3461") has no matching entry in the game's league data. The lookup comes back empty and construction throws. Such messages should still load, with league number and division left unset, instead of breaking chat.

Right now mUserMessage reads the league id from "i3461" and looks it up by its string form in Singleton<cData>.Instance.GameData.LeaguesData through GenericHelper.GetValue. It then reads Category and Division straight off the result. When the id is missing from the table, probably because the player has no league yet (id 0) or the data is stale, leagueItem is null and the dereference throws. That aborts the rest of the parsing, so the timestamp from "i59" and the later fields are never set. mAllianceUserMessage has the same pattern, so both need fixing.

The smallest fix is to guard the two assignments with a null check and leave leagueNumber and leagueDivision at their defaults. I'm not going to make up a sentinel league or change what GetValue returns, because other callers may depend on that. Whatever renders these fields still needs a check that it handles the default value sensibly. A test should feed in an unknown league id and confirm that construction succeeds and the timestamp is still parsed.